When a picture has exact byte copies and also a resized version, the resized version is not grouped with those copies. The shared test tree needs a case for this. The recursive file listing test must then expect the extra image, in both normal and hidden-file listings.

Today the search builds exact-copy groups first. It then looks for similar images only among the files left over, and never compares those files against the copy groups. A half-size version of a.jpg would therefore never join a.jpg and a_copy.jpg. I am fixing that grouping. To cover it, the shared search tree gains copies/a_small.jpg, drawn with the same seed at 160×120. That fixture is also used by the GetFilesRecursive test here. The test asserts the exact sorted relative names found without hidden files, and a total count with them.

The new file is a plain, non-hidden JPEG. It sorts between copies/a.jpg and nested/b_small.jpg, so the non-hidden list gains copies/a_small.jpg at that spot. The hidden-inclusive count rises by one, from 7 to 8. The later check that notes.txt appears once the image type is All should still hold. This test should pin down that enumeration still picks up every image in the tree, including the new one, so the grouping tests built on this tree start from the right file set.